The loop that sorts an entity's actions into the move, item-pickup-end and general action lists uses a local variable named `weainAction`, whose meaning is unclear and which makes the dispatch harder to read. It should have a plain, descriptive name, and the way each action is routed to its list must stay exactly the same.

For each `GameActionParam` in `initParam.ActionList`, the loop builds an action through `GameActionFactory.Create(actionParam, mgr)`. It then checks the type in a fixed order. `GameUpMoveAction`, `GameDownMoveAction`, `GameLeftMoveAction` and `GameRightMoveAction` each go to their own move list. `GameItemPickupEndAction` goes to `itemPickupEndActionList`, and everything else goes to `actionList`. The only trouble is the local name `weainAction`. Its meaning is unclear, and it repeats on every branch, which hides the simple routing. I am renaming it to `action`. This matches the loop variable `actionParam` and the `GameActionBase` type, and it does not clash with any of the list fields, since those all use the `this.` prefix.

I am leaving the `is` chain and the order of checks alone. That order decides where an action goes if it matches more than one type. This is a rename only, so behaviour should not change. Similar small tidy-ups belong elsewhere in the project, such as renaming the `i2` loop index. Any existing test that builds an entity with one action of each kind should still sort every action into the same list.